Many UI screens read the local player's data by indexing the player info collections with a bare 0, including the battle result screen that shows name and experience. Every screen should refer to the local player through one shared definition, so a later change to that slot cannot leave some screens showing another player's data.

In SetData, the battle result screen reads PlayerManager.instance.playerInfoList[0] to get the name and exp. It also passes PlayerManager.instance.m_PlayerInfo[0] to GetFactorInfoMaxExp to get the bar's maximum. The 0 stands for "my player," but nothing says so. The same literal appears across the in-game character info, jump floor, rebirth notice, menu, village and stage clear screens. I want a single named constant on PlayerManager for the local player's slot. I prefer that to a per-screen helper, or to leaving UI_Menu.GetCurrPlayerInfo as the one entry point, because it covers both playerInfoList and m_PlayerInfo without reworking each call site.

The constant should keep the value 0, so nothing on screen changes today. I still need to confirm that both collections put the local player at that same index. The sweep also has to catch every remaining [0]. UI_Village.SetLevel, for one, still reads level and strName through a bare [0]. The "first player's data only" comment here could then be reworded to say "my player." A test should pin down that the battle result label and exp ratio match the local player's PlayerInfo.